The hematology drivers lose results that real analyzers send in ordinary ways. An HL7 message that arrives in two pieces with a pause between them reaches the parser in fragments. A message whose MSH.7 is date-only or carries a time-zone offset is thrown away whole. The BC760 keeps one link open, and results sent several seconds apart on it should not lead to a dropped link or a reconnect. The tests should cover these cases: split messages, date-only and offset timestamps, repeated results on a long-lived BC760 link, and a serial stream with more than one report.

The BC760 read loop collects bytes only while `DataAvailable` is true, with a 50 ms pause between reads. Its own comment admits that a frame split by a longer gap reaches `ParseMessage` in pieces. The date handling has a similar weak spot. `GetXmlElementValue` with `_IsDate` formats MSH.7, and `ParseExact` then accepts only "dd.MM.yyyy HH:mm:ss". A date-only MSH.7 therefore throws, and the whole message falls into the catch. The tests never exercise either problem. Each one sends the message in a single write with a full timestamp like 20240305140709.

On the driver side, the loop should keep reading once a VT has arrived and no FS has come yet, however long the gap. Date parsing should move to a shared set of HL7 formats, `Helpers.Hl7DateFormats`. I also want `lastMessageReceivedDateTime` refreshed whenever data arrives, so the silence timeout measures time since the last message and not since the connection opened. The ACK counter moves to `Interlocked.Increment`. These test edits pin those changes down.

For the split message I add a `SendInTwoBursts` helper to the shared test support. It sends the first half of the text, waits 500 ms, and then sends the rest. 500 ms is well past the 50 ms pause, so the old loop would hand over half a message. I route `PlayAnalyzer` through the helper, and the direct-connect test that sends `OruR01`. A plain `Send` would prove nothing.

For dates, `OruR01` changes its MSH.7 to the date-only 20240305. The exact expected ACK then changes its timestamp to 20240305000000. That pins down two things: the date-only form parses, and it is read as midnight. The BC760 test uses 20240115103000+0300, which covers an offset. I should check that the shared format list really accepts that form, because the comment says that other HL7 forms stay as sent.

The BC760 test also needs to show that the link survives. I can no longer use `PlayAnalyzer` there, because it disposes the client after one exchange. Instead I accept the client inline and keep the stream open. I check the ACK and the parsed result, then send the same message again after about 14 seconds and again after another 7. These are the "15 s and 22 s after connecting" points in the test comment, and each one must get an ACK. Finally `analyzer.Pending()` must be false, meaning the driver never dialed a second connection. The test now takes over 20 seconds, which is acceptable for what it guards.

The MicroCC20Plus test gets a second report in its input. A short report with identifier 14, carrying only WBC and ending in "TRANSFER FINISH", now comes before the full report with identifier 15. The assertions stay on report 15. This checks that two back-to-back reports in one stream do not corrupt each other's parsing. Which report `ReadOverSerialLine` returns when several arrive, first or last, still needs a look to confirm the expectation of "15" is what the driver does.